When a timed picture-puzzle level runs out of time, the failure report (type 5) goes to the server with the next level's index instead of the index of the level just failed. The report should name the level that was actually played, so the server records failures against the right level.

In PicturePuzzleUI's time-out path, the code removes the allTimeID and viewTimeID timers and hides originPictureObj. It then increments puzzleLevel, resets puzzleState to 0, and calls UpdateData. Only after that does it call SendMsg(5). By the time the message is built, puzzleLevel already points at the following level, so the failure is attributed to the wrong one. The fix is to send the type 5 message before the level advances, while puzzleLevel still names the failed level. I'm choosing to reorder the existing call rather than pass puzzleLevel - 1 into it. Subtracting one would couple the message to the increment, and it would probably break if UpdateData or SendMsg read other state that also moves forward.

The test should open the puzzle from the hall, wait for the Ready screen to show 第2关, and drain the sent messages. It then clicks StartBtn and checks that a type 4 message went out. After that it runs about 92 seconds of frames so the timer expires. Finally it asserts that the type 5 message carries succeed 0 and index 1, the zero-based index of 第2关. It also closes both UIs in a finally block.